The lucky-spin wheel script is hard to read because its names say the wrong thing. The field that holds the arrow's current angle is named as if it were a speed, and its doc comment has to warn "despite the name". The spin's starting angle is misspelled. The method that turns the final angle into a prize is named as if it produced a random value, and its parameter is a bare letter. Please rename these so each name says what the thing holds or does. Gameplay, prize sectors and rewards must stay exactly as they are today.

Today `LuckySpin` keeps the arrow's rotation in `arengeSpeed`. `Start` seeds it from `ArrowIcon.localEulerAngles.z`. When a spin begins it is set to a random `SaveAnge` between -180 and 180. While `isRotation` is true it grows by `addSpeed` every frame, and the arrow is drawn at its negation. The stopping logic compares it with `startArenge`: each time the travel since the last checkpoint exceeds 30, `addSpeed` drops by one and the checkpoint moves forward. At the end, the normalised `Lastz` goes to `GetRandomArenge(float n)`. That method picks one of eight 45-degree sectors, sets `num`, awards coins or property items, and returns an int.

None of these names describe what the code does. `arengeSpeed` is an angle, and the summary comment openly admits the name is wrong. `startArenge` is the same misspelling of "angle". `GetRandomArenge` involves no randomness at all: the random choice happens earlier, in `SaveAnge`. What the method really does is grant a prize based on an angle, and `n` hides that it is in degrees. A reader who trusts the names would misread both the deceleration loop and the prize code.

I'll rename them to `arrowAngle`, `startAngle`, `GivePrizeForAngle` and `angle`, and drop the "despite the name" clause from the doc comment since it no longer applies. The comment itself could have stayed as the fix, but a comment that contradicts its identifier is weaker than a correct name.

I'm deliberately leaving `addSpeed`, `nowTime`, `isStop` and `isRotation` as they are. They are public static, so other scripts or tests probably use them by name, and `addSpeed` really is a per-frame step. `SaveAnge` and `Lastz` are odd too, but I'll keep this change focused on the angle field, the checkpoint field and the prize method. The method keeps its int return type and its private access.

This has to be a pure rename. Every comparison stays character for character: the `> 30` checkpoint test, `addSpeed == 0 && !isResult`, and each sector bound from `>= -180 && < -135` through `>= 135 && < 180`. Each sector keeps its `num` value and its `GameDataManager` calls, and the -360 adjustment of `Lastz` before the call is unchanged. I'll check the edited branches one by one so that no `n` is left behind in a condition. A stray `n` might still compile if something else in scope had that name, and it would silently change which prize is paid.

Because the method is private, its only call site should be the one in this class. The reward tests mention it by name in the comment above the `Sectors` table, so that comment needs updating to match. I still need to search the project for any string-based or reflective lookup of the old names before I'm sure nothing else depends on them. For testing, the existing reward tests that spin and check the prize should pass unchanged. They pin down the mapping from each 45-degree sector, starting at -180, to its prize sprite and goods. If any sector bound or award had shifted, those tests would catch it.